The image cache that stores downloaded pictures in isolated storage has two weaknesses. When several copies load the same picture at once, one copy can read the cached file while another copy is still writing it, so a half-written image gets displayed. Also, if a download fails partway through, the truncated file stays in the cache and is shown from then on. Cached images should only ever be read whole, and a failed download should leave no cached file behind.

Today the response callback copies the response stream straight into a file opened with FileMode.Create at _filePath. SetCacheStreamSource opens that same path for reading and hands the stream to SetSource. Nothing coordinates the two. Several instances can point at the same _filePath, and while one instance is still running CopyTo, another can open the file, read a partial image and show it. If CopyTo or the response stream throws, whatever bytes were written stay on disk. Later loads probably treat the file's existence as a cache hit, so a broken image sticks permanently.

I'll add one static lock object shared by every instance, which is the simplest fix. I'll hold it both while the file is written and while it is read, so a reader sees either no file or a finished one. A per-path lock would allow more parallelism, but that isn't worth it here. This only serialises access within one process, and as far as I know only this app domain touches the image cache, unlike the tile files, which need named mutexes for the background agent. I'll wrap the write in a try/catch that deletes _filePath and rethrows, so the caller's existing error handling still runs. The delete happens inside the same lock and the same isoFile, after the stream's using block has already closed the file handle. Otherwise the delete would fail on an open file.

One thing still needs a look: whether DeleteFile can itself throw in that catch and hide the original exception. A test should simulate a download that fails mid-stream and check that no file remains at the cache path. It should also check that concurrent loads of one URL never read a partial file.